The gizmo transform properties, Position, Rotation and Scale, can be read but not assigned. Callers therefore cannot place, orient or resize a rotate gizmo, or the other gizmos, from outside. Each of these properties should be settable through the IGizmo surface.

MRotateGizmo keeps its transform in m_Position, m_Rotation and m_Scale, and exposes them through virtual getter-only properties. Nothing outside the class can change them. The other gizmo classes follow the same pattern, so the interface probably needs setters too, and every implementer has to gain them in the same step. For the rotate gizmo, plain field assignment is enough. The box gizmo also has to call UpdateBox when a value changes, so its setters should trigger that rebuild.

The class also lacks the visibility, picking and Extents members that the interface probably requires. I'd rather put those in a second part of the class than grow this one, which means making MRotateGizmo partial. That part uses types from BelraLor, so this file gets the using as well. A test should assign each property and read the same value back. It should also check that Rotate composes the assigned Rotation with the new matrix.